Adding an event marker while a sound is playing can corrupt or crash the marker check. Registering a marker and the playback position loop that walks the marker list can run at the same time. Markers should be addable at any moment, before or after loading, without races.

Right now the method that registers a marker simply appends an EventMarker to _eventMarkers. The playback loop, when the instance is not paused and IsPlaying is true, reads GetPositionMS() and iterates _eventMarkers with foreach to fire callbacks. If a caller adds a marker from another thread during that iteration, the list can be modified mid-enumeration. That probably throws an invalid-operation error, or it leaves the list in an inconsistent state. The comment says markers may be added before or after loading, so concurrent adds are expected usage.

I'll lock on the _eventMarkers list itself, both around the Add and around the foreach. It is a private field, so it works as a lock object without an extra field. One edge case needs care. If a marker callback invoked inside the loop re-enters and adds a marker on the same thread, the reentrant lock allows it, and enumeration would still break. Whether callbacks do that still needs a look. A test should add markers from a second thread while playback polls, and confirm that no exception occurs and that every marker fires.